Tracking lists come back oldest-first even when the caller asks for "-LastModifiedOnDate" or gives no sort, so the newest activity lands on the last page. Looking up Google tracking rows by Url also returns rows from every application, not only the one passed in. Saving a Google or object tracking record without an Id a second time on the same day, in the same scope, does not update that day's row. A failing Google Analytics import hides the cause behind a null, so the caller later crashes with a NullReferenceException. Each of these should behave as its callers expect.

In the Google tracking repository the list method treats an empty sort and "-LastModifiedOnDate" as one case and orders with OrderBy on LastModifiedOnDate, which is ascending. The leading minus signals descending order, and a default listing should show the most recent changes first, so both cases need OrderByDescending. The object tracking service has the same branch and the same ascending call, so I fix it there as well. The comments that describe ascending order go too.

FindByUrlAsync takes an application argument but filters only on Url. I add the ApplicationId condition so it matches FindAsync, which already filters on both application and Id. Its summary, which says the application is ignored, no longer applies.

SaveAsync is the subtler part. When a record arrives with an empty Id, the code builds the daily Id through TrackingHelper and never looks for a stored row with that Id. So the record counts as new, and a second save on the same day tries to insert a key that already exists instead of updating it. I load the existing row with FindAsync right after building the Id, so it goes down the same update-or-insert path as a record that came with an Id. That alone is probably not enough within one scope. After SaveChangesAsync the context still tracks the saved entities, and a later save in the same scope would likely run into those tracked instances when it loads or attaches the same key. I could detach only the rows I saved, but clearing the ChangeTracker after the save is simpler, and nothing after the return depends on tracked state. ObjectTracking needs the same two changes. Both summaries should say that empty-Id rows receive their daily Id, that matching rows are updated, and that the rest are inserted.

GetDataTracking catches every exception and returns null. The import service then loops over that null and fails with a NullReferenceException that says nothing about the real cause, such as a missing credentials file. I change the catch to a bare throw so the original exception and its stack reach the caller. Removing the try/catch entirely would have the same effect, but a bare rethrow keeps the change small. The summary, the comment on Convert.ToInt32, and the comment in the import service all have to stop promising a null result.

The tests should check the following. A default page and a "-LastModifiedOnDate" page both list the last-modified rows first; with the seed data that means /about and then /news/2. FindByUrlAsync for application A returns only A's single row. Saving the same Url, or the same object, twice without an Id in one scope leaves one row holding the second value. A missing credentials file raises FileNotFoundException both from GetDataTracking directly and from the import.